The Profile class, and the profile-reading and CSV report code around it, mark trivial members such as the constructor and the ProfileName getter and setter to never be inlined. This blocks ordinary JIT optimisation and clutters the code for no stated reason. The attributes should go, with behaviour unchanged.

Right now every member of Profile carries MethodImpl(MethodImplOptions.NoInlining): the constructor that creates the PSTFiles ArrayList, and both accessors of ProfileName, including the internal setter. The same attribute sits on ProfileReader's registry methods (ReadRegisteryForOutlookProfiles, GetProfiles, GetPSTsForProfile, IsAPST, PSTlocation, PSTFileName) and on CSVReport.CreateCSVfile. None of these methods explains why it needs a stack frame of its own. The accessors are exactly the kind of code the JIT should inline. I am removing the attributes, and with them the System.Runtime.CompilerServices using in each file, since nothing else there appears to use that namespace.

The change does not touch semantics. Accessibility stays as it is, so the setter remains internal and the logic is unchanged. One thing still needs a look: whether any code in the project relies on the stack-frame behaviour these attributes guaranteed, such as reflection over the calling method or GetCallingAssembly-style lookups. Existing tests for profile reading and CSV output should pass unmodified. If a test is added, it should pin that ProfileName round-trips through the internal setter and that PSTFiles starts out empty.